The balance sheet has two display faults. First, when "hide zero lines" is off, the Retained Earnings row can appear more than once in the equity section. It prints ahead of the first other equity line, and then repeats with zero amounts before later equity lines and again at the end. Second, in the intangible assets block, a printed amortization line does not count toward the section having printed anything, so the section can be treated as empty even though amortization appears. Retained earnings should print once unless real amounts remain, and a printed amortization line should count as section content.

In the equity section, ComputeContraSectionTotals gives the retained amount for line 263 and its sub-lines. The loop folds retained sub-lines into running retainedCurr/Prev/Open values. When it reaches any other equity line, it emits the retained row if either hideZeroLines is false or the amounts are non-zero. It then zeroes the running values and calls AddAccountLine. After the loop, the same condition decides whether to emit a trailing retained row. With hideZeroLines false, that condition is always true. So every non-retained equity line is preceded by a retained row, and a final one follows, and rows after the first carry zeros unless retained sub-lines were folded in since the previous one. That is the duplication.

I want the "show even when zero" allowance to apply only to the first emission. I'll add a local retainedEmitted flag, set it inside the emit block, and change both conditions to (!hideZeroLines && !retainedEmitted) || !IsZeroAmounts(...). This keeps the non-zero branch unchanged. If retained sub-lines come after an earlier equity line and leave real amounts, the row still prints, because dropping those amounts would break the section totals in secCurr/secPrev/secOpen. I prefer this over a single "emit once" boolean that ignores amounts, since that would lose values. It also beats moving the emission outside the loop, which would break the ordering the comment describes, with retained earnings printed ahead of the first other equity line. When hideZeroLines is true the condition reduces to the non-zero check, so behaviour there does not change.

In the intangibles block, AddContraLine(15, 226, ...) returns a result with a Printed property that is currently ignored. Other lines in these sections set printed = true when they print, and printed probably controls whether the section's header or total appears. I'll set printed when amortization.Printed is true. That way a section whose only visible content is amortization is not treated as empty. The gross row above it does not touch printed in the lines I have, and I'm leaving that as it is.

Tests should cover these cases. With hideZeroLines false and several non-retained equity lines, exactly one retained row should appear, before the first of them. With no other equity lines, exactly one row should appear, from the trailing check. With hideZeroLines true and zero retained amounts, no row should appear. Non-zero retained sub-lines appearing after another equity line should still produce a row and be included in the section totals. An intangibles section whose only printed line is amortization should count as printed.